When welding selected vertices, the soft pairing mode can pair a vertex with a partner that has already been paired with another vertex. The result is a wrong or overlapping weld. When pairing is ambiguous like this, the operation should fall back to merging everything into one point.

The pairing loop picks a partner v2 for each vertex. It then checks whether any other vertex lies closer to that partner than closeDist. If so, it clears wantSoft and breaks, so all the selected vertices collapse into a single point. The loop never checks whether v2 already appears in vertPairs. With three or more vertices, two of them can pick the same nearest partner and still pass the distance test. That produces duplicate pairings, and the soft weld becomes inconsistent.

I'll scan vertPairs for v2 before the existing check and treat a match the same way as the distance ambiguity. I'm choosing the existing fallback over trying to re-pair with the next-nearest candidate. It keeps the behaviour predictable, and an already-taken partner is exactly the "unclear pairing" the comment describes. A test should select three vertices where two share a nearest neighbour and expect a single merged point. A clean pairing of two vertex pairs should still weld softly.